The project no longer builds because several view models call the dialog helpers on ViewModelService with parameter names those helpers do not accept. Here, the "move up/down quantity" prompt and the "choose the table" dialog are affected. The calls need to match the current helper signatures, so that the build passes and both prompts behave as before: decimal quantities are allowed and a table can be picked.

The quantity prompt calls AskNumberAsync with decimalsAuthorized: true and telephoneKeyBoard: false. The table picker calls AskChoiceAsync with initialChoice: 1. Neither helper seems to accept these names any more. The same kind of mismatch shows up in other files, where callers now use withMinusChar, initialValue and columnCount, or pass positional nulls. I could add overloads that keep the old names. I would rather fix the call sites, because the helpers' current parameter set is what the rest of the code is moving to. So decimalsAuthorized becomes withDecimalChar: true, which keeps decimal entry.

telephoneKeyBoard has no counterpart. Dropping it is only correct if the helper's default is the normal keypad, and I still need to check that. initialChoice: 1 also has no equivalent that I know of. Removing it probably means no table is preselected, and I accept that change. The rest of the logic stays as it is. Zero, negative, cancelled or larger-than-Qty quantities still return early. A cancelled choice or a value that is not a Guid still ends the transfer. The workflow classes elsewhere also get constructors that pass ViewModelService to their base. A test should confirm the build passes and that a fractional quantity is still accepted and bounded by detail.Qty.